The channel peer-to-peer messages (chat, hero info and state, equipment, costumes, name, guild, level-up, dash, PVP request/cancel/deny/fail) are numbered in a block starting at 5001. That no longer fits the agreed ID layout for our message interfaces, which expects this block to start at 4001. The PVP server-to-client replies likewise sit at 7001 when they belong at 3001. All sides must agree on these numbers, or peers and server silently drop each other's calls. Please move both blocks so every sender and receiver uses the new numbers, with no call lost or misrouted.

Right now the RenleTraC2C receiver switches on rmiID with one case per call, from (RmiID)5001 for ChannelChat through (RmiID)5014 for FailedPVP. Each case reads its arguments and hands them to the delegate of the same name. The same literal number is repeated inside each case in three more places: the NotifyCallFromStub log call, and the rmiID fields of the BeforeRmiSummary and AfterRmiSummary profiling records. The sending side writes the same numbers into each outgoing Message and passes them to RmiSend, and the Common class holds them as named constants that RmiIDList enumerates.

The need is a renumbering, not a behaviour change. The C2C block moves from 5001–5014 to 4001–4014, and the HSPVPS2C replies move from 7001 onward to 3001 onward. The order within each block stays the same, so ChannelChat stays first and FailedPVP stays fourteenth. The point is that sender and receiver compare raw numbers. If any one spot keeps the old value, that message either lands in no case or, worse, in another interface's case.

The receiver repeats the number as a literal rather than pointing at Common.ChannelChat and the rest. A cleaner fix would be to make the switch and the profiling fields use the Common constants, so the next renumbering touches one place. I'm not doing that here. Every receiver and sender in the project is written in the literal style, and changing only this one would make it the odd one out. Instead I change each literal in step: case label, NotifyCallFromStub, before.rmiID and after.rmiID in the receiver; the written rmiID and the RmiSend argument in both overloads of each sender method; and the Common constants. While I'm in the class comments, I also reword them to say "calls of channel peers to each other" and "calls of the PVP server to the client." The Common comment's note that the block starts at 5001 has to become 4001 anyway.

The main edge case is mixed versions. A build still sending 5001 will match no case in the new receiver and will probably go unhandled, so this needs to ship on every side together. Anything else that speaks these interfaces, such as the channel or PVP server code and other generated receivers, still needs a look so its numbers match. I also need to confirm that no other interface already uses 3001–3014 or 4001–4014. Overlapping blocks would route messages to the wrong receiver without any error.

Beyond the files above, the rest of the HSPVPS2C receiver and sender, and its Common constants, move the same way, and the other HSPVPS2C calls continue the sequence from 3001. RmiIDList in each Common refers to the constants by name, so it follows automatically, but I'll check it still names every ID. Any place that logs or filters by raw RMI number, or any hand-written code that hard-codes 5001 or 7001, will need a search.

A test should send each call through the sender and feed the resulting message to the receiver. It should assert that the right delegate fires with the same arguments and that the rmiID seen in NotifyCallFromStub and the profiling summaries equals the Common constant. A second check should collect the RmiIDList of every interface and assert there are no duplicates. A third should confirm that an old-numbered message like 5001 is no longer accepted by the C2C receiver.